Every generated query that calls a data stored procedure passes the current session ID by pasting the raw value straight after "@SessionID =". The session ID is a text value, so the resulting EXEC statement is not a valid string literal. The procedure call fails or gets a value it cannot read whenever the ID is not a plain number. The session ID should reach the procedure as a properly quoted string. When there is no session value, it should arrive as SQL NULL. This has to hold across all the search, listing and row-navigation queries.

In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an "EXEC " + SysDataSP string. They append `@UserID` and `@SessionID` directly from `GetSessionValue`, then `@search` as N plus `valNull(search)`, and finally the paging or row-id argument. The user ID is probably numeric, so leaving it bare is fine. The session ID is a string, though, and nothing wraps it in quotes, so SQL Server sees an unquoted token. That is the root cause. The same pattern repeats in many `Search()` methods across the models. Some of those call the helper bare, some call it as `Utils.`, `MyCode.Utils.` or the fully qualified `ErpWeb.Services.MyCode.Utils.`. A few sit inside `#if REPEAT` blocks, which still need the same edit so the regenerated copies stay consistent.

I want a single helper, `SingleQuotesExceptNull`, that takes the session value, wraps it in single quotes, and emits NULL when the value is null. The other option would be `valNull`, which these queries already use for strings. But the way `search` is prefixed with a literal N in front of `valNull` suggests its output is shaped for that usage. I'd rather not rely on how it handles a missing value for this argument. A dedicated helper keeps the quoting and null behaviour explicit, and it does not disturb the call sites that already use `valNull`. Parameterising the whole command would be cleaner still. However, every model returns a plain SQL string, so that would mean reworking the executor, which is out of scope here. `@UserID` stays as it is.

The edge cases all concern the helper's output. A missing session must yield the bare keyword NULL, never the quoted text 'NULL' and never an empty string. An ordinary ID must come out enclosed in single quotes. A value that itself contains a single quote needs its quote doubled so the literal stays well-formed. I need to check that the helper does that, or make it do so. Beyond this file, every other model that concatenates `Sessions.SessionID` into an EXEC needs the same wrapping, including files I haven't opened yet. A project-wide search for the pattern is the way to catch them all.

Tests should call the helper directly with a null, a typical session ID, and a string containing an apostrophe, and assert the exact text returned. A test of `ALL` or `RowNext` with a known session value should check that the generated command contains "@SessionID = '" followed by the value and a closing quote. The remainder of the string, the search, page and row arguments, should be unchanged.